The keypad programmer form has flash memory addresses typed in as raw hex literals in many places. They appear when it writes the developer-mode checksums at 0x3FC and 0x103FC, when it exports the combined, application-only and bootloader-only .mot files, and when it builds the application and bootloader .bin files. The same bootloader and application boundaries are repeated in the mot-file parsing code too. The literals are hard to read and easy to get out of step with each other. The form should refer to each memory region by one shared, named definition, and its output must stay exactly the same.

Today the form works with flash addresses as bare numbers. The developer-mode checksum code writes four bytes: the high and low bytes of the checksum, then their complements. It writes them at 0x3FC for the bootloader and at 0x103FC for the application. The .mot export takes its ranges from 0x000000 to 0x07FFFF for the combined PW file, 0x010000 to 0x07FFFF for FW, and 0x000000 to 0x00FFFF for BL. The .bin builders call getDataBlocksRange with 0x010000–0x07FFFF and 0x000000–0x00FFFF. None of these numbers says what it stands for. To check that the checksum offset, the export range and the parser's checksum range agree, a reader has to work through the hex by hand.

The parsing classes have the same trouble. One uses decimal 1020 and 66556 for the checksum words and 994 and 66530 for the version words. Another uses 0x0000 and 0x10000 together with 0xFFFF and 0x7FFFF. 1020 is 0x3FC and 66556 is 0x103FC, but in decimal that is far from obvious. So the layout is written four or five different ways across files. A future edit to one copy could quietly break a checksum match between what is parsed and what is written back.

My plan is to name the layout once, as an enum of addresses, and use it in every one of these places. The names are BootLoaderStart, BootLoaderEnd, BootLoaderChecksum, BootLoaderVersion, ApplicationStart, ApplicationEnd, ApplicationChecksum and ApplicationVersion. I am choosing an enum over a set of const fields partly because the packet code is already going the same way, with PacketPositions and PacketPositionType3. The catch is that ChangeValues, getMotOutput and getDataBlocksRange all take uint. So every use needs an explicit (uint) cast. That is a little noisy, but it is clear, and it keeps the method signatures as they are. Each member's value must match the literal it replaces exactly. BootLoaderStart is 0, BootLoaderEnd 0xFFFF, ApplicationStart 0x10000, ApplicationEnd 0x7FFFF, and the two checksum members 0x3FC and 0x103FC. The version members are 994 and 66530, copied from the decimal values the parser uses today.

There are edge cases with the ranges. The combined PW export runs from the bootloader's start to the application's end. That covers the whole 0–0x7FFFF span, which is the same as the old literal pair. The enum has no separate "image end" member, so pairing the two endpoints has to reproduce that span exactly. The end values are inclusive as the callers use them today, and I keep them that way without changing any bound. The enum's underlying type also needs to hold 0x7FFFF and 0x103FC. The default int does, and the casts to uint are lossless for these non-negative values.

On the form, the edit covers the two developer-mode ChangeValues calls, the three getMotOutput calls and the two getDataBlocksRange calls. The MotFile analysis code and the other parser's presence and checksum checks move to the same names, so that every reader and writer of the layout shares one definition. The packet classes are being tidied in the same pass with their own position enums, but that is separate from the address map.

A test should confirm that nothing changes at the byte level. For a known .mot input with both bootloader and application present, the PW, FW and BL .mot files and both .bin files should come out identical to before. After developer-mode checksums are written, re-parsing should report the checksums as valid at the same offsets. A small assertion that each enum member equals its expected address would also catch a mistyped value early.